Saving the configuration writes only the locators and the profiles. The logging and licence settings are dropped, so they are gone after the file is reloaded. The saved file should hold those two settings too, so that a save and reload keeps the whole configuration.

Right now `SaveToXml` creates a `CEBaseSettings` root element and passes it to `LocatorsCollection.SaveToXml` and `ProfilesCollection.SaveToXml`. Nothing ever serialises `LoggingSettings` or `LicenseSettings`, so they never reach the file. I will write each one into its own child element, named `LoggingSettings` and `LicenseSettings`, and place both ahead of the locators and profiles. I will use the existing `SettingsXml.Save` helper rather than building the elements by hand, so the property serialisation stays consistent with the other settings. The doc comment needs updating to match.

I still need to check that `LoadFromXml` looks for elements with exactly these names and reads them back. I also need to check how it treats older files that lack these elements, and what `SettingsXml.Save` does if either settings object is null. A round-trip test should pin this down: set a distinctive logging value, save, reset, load, and assert the value comes back. It should also confirm that locators and profiles still load correctly next to the new elements.